The edit and add form titles for the calendar-to-calendar-feed view cast a string literal to string before concatenating it. The cast does nothing and clutters generated view code. It should go, with the titles kept exactly as they are today.

EditFormTitle and NewFormTitle each build a title by concatenating "Edit " or "Add ", then " Calendar to Calendar Feed", then a single space. The middle literal carries a (string) cast. It is already a string, so the cast does nothing at compile time or at run time. It only adds noise, and analyzers probably flag it as a redundant cast. I will drop the cast and keep the concatenation as it is.

I am not touching the double space after "Edit " and "Add ", or the trailing space. Changing either would alter what users see, and that is a separate decision. No other files change. Sibling views probably carry the same cast, so I still need to check them, along with any generator template that emits it. A test only needs to confirm that both titles return the same strings as before.